When the daily notification time is worked out during the first two minutes of the 10 o'clock or 18 o'clock hour, the delay is never computed. The method returns whatever value was left over from an earlier call, so the morning or evening reminder can be scheduled at the wrong time. The delay should be correct at every minute of those hours.

In the branch where the hour equals 10, `sec` is always set, but `min` and `totalTime` are only updated when `System.DateTime.Now.Minute > 1`. At minutes 0 and 1 the shared `totalTime` field keeps its previous value, and the method returns it. The branch for hour 18 has the same guard with the same effect. Nothing in these branches explains why minutes 0 and 1 are skipped. The formula `82800 + (min * 60) + sec`, with `min = 59 - Minute`, is just as meaningful at those minutes. At 10:00:15 it gives 23 h 59 min 45 s until tomorrow's 10:00, which fits the pattern of the 10:30:15 example in the comment.

The fix is to drop the guard in both branches so `min` and `totalTime` are always assigned. I don't want to special-case minutes 0 and 1 or fall back to a default, because the plain formula already covers them. Edge cases to check are the exact start of the hour and the seconds value: at second 0, `sec` is 60, which the formula absorbs. A test should freeze the clock at 10:00 and 18:00 and again at minute 1, and confirm the scheduled delay is about 24 hours minus the elapsed seconds, independent of any earlier call.